On Linux under Mono, no network adapter gets an IPv4 address for multicast printer discovery. Mono reports every adapter as having no joined multicast groups, so all adapters are skipped and the result is None. Adapters that are up and support multicast should be usable on Linux too.

Right now the adapter's IPv4 address is read only when three things hold. Its IP properties must list at least one multicast address, it must report SupportsMulticast, and its OperationalStatus must be Up. Any failure leaves IPAddress.None. On Linux, Mono returns an empty MulticastAddresses collection for every adapter, so the first test fails everywhere and discovery has no interface to use. I don't see a way to make that check work under Mono, and the joined groups don't really say whether the adapter can send our query. So I'll drop that test and keep the up-and-multicast-capable gate. The following VM-host prefix filter stays as it is.

One edge case: on Windows, an adapter that is up and multicast-capable but has joined no groups now qualifies where it did not before. I'll update the comment so nobody puts the check back. A test should pin down that an up, multicast-capable adapter with an empty MulticastAddresses list still yields its IPv4 address.